When adding a term user, editing a term user, or changing permissions for several term users, the request runs in the background. If it throws, for example because of a network or parse failure, nothing reports it. The progress indicator keeps spinning forever and the user never learns what went wrong. What is wanted: when one of these background requests fails, the indicator stops and the user sees an error message with the failure text. Then they know the operation did not complete and can retry.

Right now each of the three handlers sets ProgressIndicatorMain.IsIndicating to true and starts the work with Task.Run. That covers NewTermUser, EditTermUser, and the permission path that calls EditTermUserPermission with a list of ids. The returned task is thrown away. When the delegate throws on the thread-pool thread, the exception only lands in the faulted task, which nobody observes. The indicator was turned on from the UI thread, and probably only the worker's own dispatcher callbacks turn it off on success. The existing comment already admits that the indicator keeps spinning.

The narrowest fix is to chain a continuation with OnlyOnFaulted onto each Task.Run, so the success path stays exactly as it is. The continuation runs on a pool thread, so it has to marshal back through Dispatcher.BeginInvoke. There it switches the indicator off and shows RGBMessageBox with the inner exception's message, using the same "信息提示" caption and the Error type. I'm putting this in one shared method instead of three inline lambdas. I could wrap each worker body in try/catch instead, but that touches every worker, and the continuation keeps the handling in one place. The companion view gets a matching method that calls RaiseEndBusy instead, because it uses the app-wide busy indicator.

One edge case is task.Exception.InnerException. Task.Run wraps a single thrown exception in an AggregateException, so the inner exception should be the real failure. A second edge case: if a worker fails after it has already scheduled its own dispatcher callback, the indicator gets turned off twice, which is harmless. A test should make each of the three actions throw and check two things. The indicator must end up false, and the error dialog must appear with the thrown message. A successful run should show no dialog.